When a player types a level name into the create-level popup, or a share code into the download-level popup, nothing happens. The popup never hears that the text changed, so the name or code the player typed is ignored. The download test only passes because it sends the update message to the popup by hand. Typing in these text fields should reach the popup directly, the way button presses already do, so that creating and downloading levels work from real input.

The asset table builds ui_create_level and ui_download_level through SceneBuilder and uses EditorParts to wire their buttons. EditorParts.Button connects each button to a method on the popup's gameObject. The textinput on both popups is never connected, so its tk2dUITextInput has no sendMessageTarget and no change-method name. The popups probably keep the typed name or code through update_levelname and update_codename, and those are only called when something sends them. That is why the Download helper in EditorTests currently sends "ui_download_level(Clone) update_codename" itself after typing.

I could add the sendMessageTarget and SendMessageOnTextChangeMethodName assignments directly in each builder lambda. Both popups need the same pair, though, and Button already follows the pattern of wiring a part to a method on a target. So I'll add a matching EditorParts.TextField(field, method, target) and call it for both popups before their buttons are wired. The download entry is currently a single-expression lambda, so it has to become a block. After this, the Download test helper should drop its manual update_codename send and rely on "type textinput" alone. That makes the test prove the field itself delivers the code before "send btn_download SimulateClick". A similar create-level test should show that typing a name reaches update_levelname without any explicit send. I still need to check that typing through the test runner actually triggers the text-change message path.